When a 6.x database is upgraded to 9.x and one of the later scripts fails, the earlier scripts stay applied, so the database ends up half-upgraded. A failed upgrade should leave the database exactly as it was, so it can be fixed and retried.

Today the 6.x-to-9.x update opens a connection and runs its three scripts one after another with no transaction around them. The first is upgrade6to7, and a queue converter is among the later ones. The code even carries a comment admitting that a later failure leaves the earlier scripts applied. The cause is simply that each ExecuteNonQuery autocommits. I'll begin a transaction right after conn.Open(), run all three scripts inside a try, commit at the end, and in the catch roll back and rethrow, so the caller still sees the error. The success log after the using block then only runs on commit. Putting the scripts in one transaction is simpler than trying to write compensating undo steps per script. I should probably check that none of the scripts contain statements PostgreSQL refuses inside a transaction, or their own BEGIN/COMMIT.

The test should build a minimal 6.x database whose parameter table has a check constraint rejecting values like '9.%'. That makes the version update fail after upgrade6to7 has already inserted its parameters. Then it asserts that the call throws and that the parameter table contains only VERSION=6.0.